The planet 225 tests (coordinate plane, old game and new game in normal and AL modes) aim the lasers by writing slider positions straight into the transforms on a made-up -500 to 500 grid. They then call the press, release and submit handlers directly. This never checks that the lasers and submit button can be pressed where they are drawn. It also never checks that a laser let go between grid lines snaps to a line without answering. The tests should aim the way a user does and pin down that snapping behaviour.

Right now the AL test file has its own static Aim helper. It calls OnPressingDraggableX, sets the laser's localPosition to -500 + x·100, calls OnReleasingDraggableX, does the same for Y, runs half a second and calls OnClickSubmitButton. The normal-mode test has a copy of the same helper. The old-game test pokes positions and handlers in the same way. None of them goes through input, so a laser that cannot be hit, or a submit button drawn off screen, would still pass. The -500..500 grid also probably does not match the real layout. The shared scene setup is moving to a 10×80 grid from (-400, -400), with handles below and left of the axes.

I am dropping the local Aim in favour of a shared GamesN3.Aim. It checks that each draggable laser and submit are on screen and pressable, drags each one onto its line with Slide, and taps submit. The normal-mode Aim keeps its 1.5 s wait and then delegates to it. A laser whose collider is off is locked, so Aim skips it rather than failing. Slide targets the origin object for line 0 and the key point child for lines 1–10.

The new assertion in P225_AimsAtThePlanetsCoordinates slides X 60% of the way to line 7 and lets go. After half a second the laser should snap onto line 4: nearestPointX is 4 and it sits at keyPointXParent's child 3 x position, to four places. userAnswerString should stay empty, so nothing is judged. After that the existing right answer at (7, 10) and the wrong answers at (3, 3) to game over still run, now through GamesN3.Aim.